The mounting and principle tools refer to communication point types under many different names (Undefined, Connector, EndPoint, Line, Arc, Vertex, Static and others). These should all use one shared set of point types, so that each check means the same kind of point everywhere.

In AddNewCommunicationPoint, a new point is created only when newPointType is not PointType.Undefined, the snap point is non-null and Target.CanCreateNewPoint agrees. The branch that only asks for an elevation on an existing point, and picks the half under the cursor on a break point, is keyed on PointType.Connector. The other tools spell the same ideas differently, such as EndPoint, Line or Static for a plain point and Arc, Vertex or Branch for an elevation point. So the references probably do not line up with one enum.

I map each name to the shared vocabulary by meaning, not by spelling. Undefined becomes None. Connector becomes Elevation, because its branch exists only to prompt for an elevation. The same goes in the other tools: end, line and static points become Simple, and break variants become Break. A test should check two things. First, None creates nothing. Second, Elevation on an existing break point still uses the half under the cursor.